The upper limit on clip speed for agent edits is written as a bare 8.0 in the clamping path and as a bare 8 in the validation path. These can drift apart. The maximum should be one named value shared by both paths and by the error message.

Right now the clamping code in EditCommands holds speed with Math.Clamp(speed.Value, MinAgentSpeed, 8.0). The lower bound is already a named member, but the upper bound is a bare literal. The validation path in the other partial checks speed > 8 and interpolates {8} into its message, with a comment saying the literal is interpolated only so the message and the check agree. That comment admits the problem. Two literals in two files can diverge, and then a value could pass validation yet get clamped differently, or the reverse. I'll introduce MaxAgentSpeed next to MinAgentSpeed and use it in the clamp, the range check and the message. The explanatory comment then goes away. I'll also update the clamp comment so it names MaxAgentSpeed instead of 8.0.

The NaN handling in validation stays as it is. Behaviour should not change as long as MaxAgentSpeed equals 8.0. A test should pin that a speed above the maximum is clamped to exactly MaxAgentSpeed, and that validation rejects values above it with a message naming the same bound.